Frame animation on UIButtonMelvato buttons misbehaves in two ways. A default animation whose delay was never set (left at zero) breaks the frame-advance calculation, because the elapsed time is divided by that delay. Also, after calling gotoAndPlayThenStop or gotoAndPlayThenLoop, a later plain gotoAndPlay or PlayAnim still behaves as a stop-or-loop range playback from the earlier call. Unset delays should fall back to a sensible default, and each play call should start with only its own stop/loop mode active.

In the default-animation branch, AdvFrameTime is computed as Timing_Anim_Code divided by AnimationDefault.delay. When the delay is zero because nobody set it, that division is useless: probably infinity or NaN, so the frame loop either runs away or does nothing. I'll treat a zero delay as "not set" and replace it with 0.1f right before the division. That writes the fallback back onto AnimationDefault, so it only needs to happen once. Only exactly zero is covered; a negative delay is left as it is.

The mode flags isGotoAndPlayThenStop and isGotoAndPlayThenLoop are only ever set to true by the range methods. Plain gotoAndPlay and PlayAnim() never clear them, so a stale range mode carries over into later playback. The fix is for gotoAndPlay and the no-argument PlayAnim to clear both flags. That creates an ordering issue, though. gotoAndPlayThenStop and gotoAndPlayThenLoop currently set their flags first and then call gotoAndPlay, which would now wipe them. So those two methods must set their flags after the gotoAndPlay call. endOfFrame and startOfFrame can still be assigned before it, since gotoAndPlay doesn't touch them. Whether PlayAnim(0, CurFrame) reads the flags on the way in still needs a look; I'm assuming it only records state.

Tests should check four things. A zero delay gets advanced with 0.1f. A gotoAndPlay after gotoAndPlayThenStop keeps playing past the old endOfFrame. The range calls still end up with their own flag set. PlayAnim() clears both flags.